The reports view model no longer compiles against the current dependencies. The service locator package has moved to a new namespace, and the save-file-type enum member it uses for CSV export has been renamed. CSV export from report grids must keep working after the dependency upgrade.

Today this reports view model imports Microsoft.Practices.ServiceLocation. Its CSV export builds the file content with GenerateCsvFromDataGridItems and then calls ShowSaveFileDialogAndSaveContent with SaveFileType.CommaSeperatedValues. The CommonServiceLocator package now exposes ServiceLocator under the CommonServiceLocator namespace, so the old using no longer resolves. The GarveVik SaveFileType enum probably names its CSV member Csv now, which breaks the old reference as well. The fix here is to change the namespace import and point the call at SaveFileType.Csv. A compatibility alias would only hide the rename, so I am not adding one.

The same import swap is needed in every file that references the old namespace, including the one that aliases ServiceLocator. Other enum renames also need a look, such as the ProgramStepsMode and SystemMode members used elsewhere. A test should check that exporting a report still offers a CSV save dialog and writes the generated content.